The bee rendering code has some small untidiness that makes it harder to read than it needs to be. The trail width lookup carries a cast that looks unnecessary. The local holding a bee's size before its random variation has a name that suggests some environment factor, but it is just the base scale from the size setting. The honey trail highlight computes the same offset twice under two names, which hints at a difference that does not exist. I want these cleaned up with no change to how bees or trails look.

When the trail width is read from BeeSettings.TrailWidths, the clamped TrailWidthLevel picks an entry, and the result is cast to float before it goes into _trailWidthPixels. The cast only makes sense if the array holds something that cannot become a float implicitly. The element type is probably already float or a type that widens to float, so I plan to drop the cast. If it turns out to be double, the code will not compile and I will know straight away. Either way the stored value stays the same.

In the bee creation code, environmentScale is 0.4 times the size percent over 100, and each bee's Scale is that times a random factor between 0.86 and 1.14. Nothing about it relates to an environment, so I will rename it to say it is the base scale. The arithmetic does not change. In the honey trail drawing, offset and glowOffset are both Math.Min(5.0f, _trailWidthPixels * 0.12f), so they are always equal. A second name suggests the glow could be shifted on a different axis by a different amount. I will remove glowOffset and use offset for both the x and y shifts of the _honeyGlowPen line. The existing comment about an up-left shift of up to 5 px already describes this behaviour.

None of this should change output. A useful check is a rendering or value test that keeps the behaviour fixed. It should cover the trail width for each level from 1 to 8, and the bee scale range for a fixed random seed. It should also cover the honey glow line's endpoints, which sit offset to the up-left of the main line by the same amount on both axes, capped at 5.